The salary-set editing form still builds its lookup queries by pasting user-entered text into SQL strings, escaped by a small hand-written quote-doubling helper. These are the duplicate-name check and the copy of another set's salary items. Other gzsys, pxsys and ceping forms are moving to parameterized queries through the shared connection. This form should match them, so that names containing quotes behave predictably and only one query style is left to maintain.

Today the save path counts rows in CntToConvertable where Name equals the chosen set name and Num differs from txtNum. It sends that concatenated string through osa.GetVal, passing each value through SqlText, which only doubles single quotes and maps null to an empty string. When copying (act == 3), it reads Formulatable rows for comZt's selected value through osa.GetDtBySql, built the same way. The other forms are switching to DataConnection.Connection.SelectForDataTable with SqlParameter values. I'll do the same here, pass @Name, @Num and @strnum as parameters, and drop SqlText once nothing calls it. I prefer that to keeping the helper and tightening it, because quoting rules then stop being this form's concern.

There is no scalar helper in the parameterized path, so for the count I'll take Rows[0][0].ToString() from the returned table and feed it to Util.ConvertStringToInt as before. A count(*) without GROUP BY always returns one row, so indexing row zero holds. SqlText turned null into an empty string, and a parameter with a null value would behave differently, but ztmc, the trimmed text and SelectedValue.ToString() should be non-null at these points. The form probably still uses osa for other statements, such as the inserts, which need a separate look. A test should check that a name containing an apostrophe is matched as a duplicate, that an unused name gives zero, and that copying a set still brings its items over in id order.